The recalls report fails under Mono. The code builds its filtering view with `AsDataView`, and Mono's DataSetExtensions don't run that method, so the report cannot be produced there. It should run under Mono and give the same filtered results it gives on .NET.

Today the report gets its DataTable from `rpt.GetReport` and wraps it with `dt.AsDataView()`. The row filters for the future-appointment options then work on that view. Under Mono the DataSetExtensions `AsDataView` doesn't run, so the report breaks before any filtering happens. I don't need LINQ-to-DataSet here, only a view over the whole table. `new System.Data.DataView(dt)` gives that, lives in System.Data itself, and does what I need from `AsDataView` here. I'll leave a short comment so nobody turns it back into the extension call.

The filtering code afterwards stays as it is. "With" still wins over "without", and both still need a NextAppt column. A test should run the report under Mono with each future-appointment option and check that the rows match the .NET output. The other `AsDataView` call sites in the project probably need the same fix, and I should look at them.